The ray overloads of `Intersect`, which test a ray (origin plus direction) against a `PolygonEdge2D` or a `Line2D`, do not give correct results. Rays that plainly cross an edge come back as misses or with garbage hit points, and rays along the vertical axis fail too. Ray casts against polygon edges and lines should report the real crossing point for every direction.

Both ray overloads build the first segment as `origin + dir * float.PositiveInfinity`. That makes `dx1` and `dy1` infinite. Where a component of `dir` is zero, the product is NaN (0 × ∞). The `r` formula then works with infinities and NaNs, and the result is NaN or nonsense, so the ray test cannot be trusted. Infinity is not needed anyway. The segment routine rejects only `s < 0`, `r < 0` and `r > 1`, so `s` has no upper bound and the first segment already acts as a ray from `p1`. Passing `origin + dir` gives a finite direction and the same ray meaning. It also makes `s` come out in multiples of `dir`. A second flaw remains: `s` divides by `dx1`, so a purely vertical ray (`dx1 == 0`) divides by zero. I will compute `s` on whichever axis of the first segment has the larger magnitude, which keeps the divisor as far from zero as possible.

A zero-length `dir`, and a ray parallel to the edge, still make the denominator of `r` zero. This fix leaves both cases alone. Tests should cover the commented example, a ray from (-1,0) along +X against (0,-1)–(0,1), which hits at (0,0) with r = 0.5. They should also cover a ray along +Y against a horizontal edge, a ray pointing away from the edge, which must miss, and a ray that passes beyond an endpoint of the edge.